The result processor does not clean up fully and leaves state open to concurrent access. The energy monitor change subscription made at startup is never removed at dispose, so the monitor keeps calling into a processor that has been torn down. When a calculate/cursor pair is unregistered, the processor keeps its reference to the old cursor. The handlers for data source, frame format, limiting format and offset angle changes clear the cached scan, apertured and cursor lines without synchronising with calculation. I want teardown to release all of these and cache invalidation to be consistent with running calculations.

At startup the processor creates a change router for the energy monitor and registers it with whatever `_engine.GetInterfaceX("ENERGY_MONITOR")` returns as `ISupportServerChange`. That router lives only in the local `rtr`. The dispose path removes the settings manager, settings container, processor, manual aperture and auto aperture routers with `RemoveCallbackSafe`. It cannot remove the energy router because nothing holds on to it. So the energy monitor keeps a live callback into a disposed object, and the callback can fire against torn-down state. I keep the router in a private field `_energyRouter` by assigning it in the same expression as `rtr`, so the rest of the registration code stays as it is. In dispose I look up the interface again and call `RemoveCallbackSafe` through a null-conditional. If the engine no longer exposes the energy monitor, or registration failed earlier, dispose is then a no-op instead of throwing. Whether `RemoveCallbackSafe` handles a null router if the startup throw happened before assignment still needs a look. The assignment comes before the null check on the interface, so the field is set either way.

In the removal path, after `CursorChanged()` and `cursor.RemoveCallback(_cursorRouter)`, `_cursor` still points at the removed cursor. I clear it under `_locker.LockCalculation`, but only if it is still the same instance (`ReferenceEquals`). The compare matters because another registration may already have put a new cursor in place, and I must not wipe that one. I take the calculation lock so this cannot race a calculation that is reading `_cursor` midway.

The four change handlers `DSChanged`, `FrameFormatChange`, `LimitingFormatChange` and `OffsetAngleChange` each null out `_scanLines`, `_aperturedLines` and `_cursorLines` with plain writes. These events probably arrive on a different thread from the calculation. A calculation could then see the three caches in mixed states, for example scan lines nulled but apertured lines still stale. I wrap the three assignments in `LockCalculation` so they are cleared together, between calculations. In `DSChanged` I keep the lock scope to the clearing only. The data source re-subscription that follows stays outside, so I don't call into other components while holding the calculation lock and risk lock-order problems. I could add a shared helper for the triple clear, but four small lambdas keep each handler self-evident.

Tests should cover three things. Disposing the processor removes the energy router, so a later energy change does not reach it. Unregistering the last calculate leaves `_cursor` null, while a cursor registered in between survives. Firing a format change during a calculation never exposes a partly cleared cache.